Two problems in this native control. Every set-tooltip command builds a brand-new ToolTip in the control's container, so repeated tooltip updates pile up ToolTip objects, and old ones may still show stale text. Separately, stopping auto-scroll hides the caret when it should hide the scroll icon. Tooltips should update in place, and stopping auto-scroll should remove the scroll indicator.

Right now the isSetToolTip branch creates a fresh ToolTip on every command, passing control.Container as the IContainer, then calls SetToolTip and sets Active. Each of those instances probably stays registered with the container, so they pile up and earlier ones may still hold the old text. I'll keep one ToolTip per control in a field, create it lazily on the first command with the same container argument, and reuse it afterwards. Reusing it means SetToolTip simply replaces the text for this control. Lazy creation also covers controls that never get a tooltip. Whether control.Container can be null at that point still needs a look, but the behaviour there is the same as before.

stopAutoScroll currently sets drawCursor to false. Its comment says caret drawing stays off until the next blinking-cursor command. That is the wrong flag: drawScrollIcon is the state tied to auto-scroll. I'll clear drawScrollIcon there instead. Tests should check that repeated tooltip commands leave only the latest text, and that stopping auto-scroll hides the scroll icon while leaving the cursor's visibility unchanged.